The packet handling in the multiplayer listener reuses vague or misleading local names. In the newEnemy case the first int is named participantid, and its comment calls it an enemy index, but it is actually the vehicle type. The emptyTiles and Level cases both read their int into a shared tileid variable, even though neither value is a tile id. Please give these values names that say what they hold. Behaviour must stay exactly the same.

Right now the newEnemy branch reads an Int32 into participantid and passes it to recieveNewenemy beside senderId. The comment calls it an enemy index, yet the value is the vehicle type, and the name suggests it is another participant id. Two branches further down, the empty-tiles and Level branches both write into tileid, which is probably declared for the tile-related cases above. One passes a count of empty tiles to "recieveEmptyTiles". The other wraps a level value with senderId into a two-element string array for "recievedmylevel". Reusing tileid hides what each value means.

I'll give each branch its own local, vehicleType, emptyTiles and senderLevel, and fix the newEnemy comment so it names the vehicle type and still notes that the receiver gets senderId as well. I won't rename tileid everywhere, because the other cases that read a real tile id should keep it. Separate locals per case look fine, as long as no name collides with another case's local in the switch scope. I'll check that emptyTiles and senderLevel aren't already declared in another case. The byte read order, the SendMessage names and DontRequireReceiver, and the array layout (sender id first, then the level) all stay the same.

Only locals are renamed here, so nothing downstream has to change. Any test only needs to confirm that behaviour is unchanged. Round-tripping a newEnemy, emptyTiles and Level packet should still deliver the same values to the same receivers, with the level array ordered {senderId, level}.